The output assignment view model does not check the increment size for incremental channels, so an incremental output can be configured without a usable step. The discrete device type should also be called "digital" everywhere, to match the terminology used elsewhere. An incremental channel that has a value assigned should be valid only when its increment size is set and non-zero.

`HasValidConfig` switches on `_deviceType`. It returns `IsMinMaxValueRangeValid` for analog, true for discrete, and `IsIncrementSizeValid` for incremental. The only thing that settles what the incremental branch means is a proper increment-size check next to `NeedIncrementSize`. I want the check to be a property rather than logic inlined in the switch, so the view can bind to it as well. It should pass in three cases: when the device is not incremental, when `SelectedValue` is null (an unassigned channel must never block saving), or when `IncrementSize` has a value whose absolute value exceeds `double.Epsilon`. I use the absolute value on purpose, so a negative step still counts as valid and only zero or a missing value is rejected. `Math.Abs` needs `System` in scope, which I still need to confirm.

The enum member moves from `Discrete` to `Digital`. I update the case label and the doc comment here, and I probably need to rename every other reference too, including any XAML or converters. Tests should cover these cases: incremental with a null size fails, incremental with zero fails, incremental with a negative or small positive size passes, an unassigned incremental channel passes, and the analog and digital results are unchanged.